Ticking the write permission checkbox currently ticks upload every time, even when the upload box is disabled. A user can't change a disabled box, so a grant they never chose ends up saved. Write should turn on upload only when that box is enabled, and this should hold the same way in every permission dialog.

Right now chkWrite_CheckedChanged sets chkOnly, chkRead, chkInternalPreview, chkExternalPreview and chkUpload to checked without any condition. Elsewhere the form probably disables chkUpload when upload shouldn't be offered, but nothing in this handler looks at that. So ticking write still checks a box the user can't clear. Because delete, rename and set-permission pull in write, they likely inherit the same problem. My fix is to guard only the upload assignment with chkUpload.Enabled. The other boxes keep being forced on, and the unchecked branch, which clears delete, upload, rename and the grant box, stays as it is.

An alternative is to clear upload whenever the box is disabled. I'm not doing that, because it would silently change state this handler never touched. The two VDM WindowPopup handlers need the same guard, and their comments need updating too. A test should show that with upload disabled, ticking write leaves upload unchecked while read and the previews still get checked. With upload enabled, the current behaviour should remain.